The guide request screen has two problems. First, when pickup validation disables the register (Pagar) button because the service needs a pickup and none is set, ticking the terms checkbox turns the button back on. The user can then register without the required pickup. Second, after the user leaves the request page and opens it again, the old page's polling timer keeps running. It keeps copying the shared form data into a page that is no longer shown. The button should stay disabled while pickup blocks it, and only the page currently open should take the forms' data.

Today the terms checkbox handler, CheckTerminos_Clicked, sets btnRegistrarGuia enabled with the brand color every time the box is ticked. It does not check anything else. The pickup check earlier in the page disables the button when oValidaRecoleccion.bandera is true and App.bRecoleccion is false, but nothing records that decision. Any later tick of the terms overrides it. I'll add a page-level boolean that the pickup check sets when it blocks. The tick branch will only restore the enabled state and the #c7002a color when that boolean is false. Unticking still disables and greys the button, so the block carries through any sequence of taps. I considered re-running the pickup check inside the handler, but that would repeat the validation logic. A stored flag keeps the two concerns separate.

The timer started in the constructor with Device.StartTimer every 2 seconds always returns true, so it never stops. Once the page is popped it keeps reading App.Factura_EstadoCaptura and the other capture flags. It competes with a newly opened page for the same static values and writes them into a dead oPreGuia. The simplest signal that the page has left the navigation is that Parent becomes null. Checking that first and returning false stops the timer before it touches any App field. The tradeoff is that the check relies on Parent being cleared on pop. That is the normal navigation behaviour, but it is worth a look if the page is ever hosted differently.

Tests should pin both points. The quote flow continues into the request, ticks CheckTerminos, and asserts btnRegistrarGuia still shows as disabled in the last "show". The request test goes back, reopens, fills the forms, and checks that the new page's list ends with no "Pendiente" rows. The pickup calendar screen changes alongside: it parses the saved date with the dd/MM/yyyy format, keeps it on re-save, and picks the suggested next day per its own weekday. Those expectations belong in the same test.